The menu is the only built scene with sound. The gameplay scene plays no music, and its towers, orcs, walls, gems, flags, the goal, spells, the launch and building placement make no sound on any of their events. The gem's sound handler is added with nothing set on it. The game scene should get its music and a sound for each of these events, with the music and effects options still able to silence them, so that play can be heard and tested.

Right now MenuScene builds its own SoundFactory in a private Sounds() method. It makes an Audio Source child, turns it into a prefab template, and fills soundDefs with a silent "menu music" Sound marked isMusic, startOnWake and isContinuous, plus a one-at-a-time "click". ClickSound then attaches a SoundEventHandler that maps OnClick to "click". The game templates would need the same thing with many more events. Copying that code again, or calling the menu's public ClickSound, would not cover that. So I am moving both pieces into Kit. Kit.Sounds takes the music name and an event-to-sound dictionary and builds the factory: the music first, then one isOneAtATime effect for each value in the dictionary. Kit.EventSounds gives an object a handler with one SoundEventDef for each event it names, looked up in the same dictionary. Keeping one dictionary per scene means an event name and its sound name cannot drift apart.

Edge cases: if two events share a sound name, the dictionary produces one Sound per value, so that sound is defined twice in soundDefs. I need to check how SoundFactory handles a duplicate, or dedupe the names. If an object names an event missing from the dictionary, the lookup throws during the build, which is the failure I want to see. After the move, MenuScene calls the two Kit helpers, and GameTemplates wires the game scene's events through GameScene.Sounds. Tests should pin down three things: the game music plays, a tower's "fire" plays while it shoots, and the pm and ps prefs silence the music and the effects. A gem dropped by a killed carrier should also land with its chosen gem's sound.